In this deprecated control, the height reported for layout covers only the bar heights and leaves out the margins and gaps that drawing adds. With default settings, the lower rows are drawn past the reported height and get clipped or overlap. The reported height should cover every drawn row.

GetGridHeight currently returns (TopLineHeight + SecondLineHeight) * RepeatCount. Its own doc comment says that with defaults this is (70 + 70) * 4 = 560, while the rows DrawCanvas paints reach further down. The cause is that DrawCanvas steps each row by more than the two bar heights. It also adds _rowMargin, a 35 gap, and a 20 gap after each bar. The layout height and the drawn extent drift apart by that amount on every repeat. The fix is to make GetGridHeight use the same per-row pitch: _rowMargin + 35 + TopLineHeight + 20 + SecondLineHeight + 20, times RepeatCount. With defaults that gives 250 per row and 1000 in total.

Naming the gaps as shared constants would keep the two methods from drifting again. I'll keep the change local, though, since this control is deprecated. I still need to check that DrawCanvas uses exactly these offsets, and whether the last row has a trailing gap. I'll update the doc comment to match. A test should assert that GetGridHeight returns 1000 with the default heights and RepeatCount 4. It should also check that the value scales when a bar height or the repeat count changes.